Several test classes each carry their own private copies of the same small helpers: reading the text of a UI element by path, naming the topmost menu panel, checking whether a level has ended on the success or fail panel, and capturing log messages into a list. The copies drift apart in name (text versus textAt) and in detail, and every new test class has to paste them again. I want one shared version of each that every test uses, with the tests asserting exactly what they assert today.

Right now MetaJobTests subscribes a record method to Application.logMessageReceived in its constructor, collects messages into a readonly List<string> log, and unsubscribes in Dispose before resetting the platform to LinuxPlayer. It also defines static levelEnded, topPanel and textAt helpers. ToolsJobTests has the same log capture with its own constructor and Dispose, plus a text helper that does the same thing as textAt. EventsJobTests has another textAt, and EconomyTests has another topPanel. The bodies match: textAt looks up Taps.find(path) and reads the Text component's text; topPanel takes the name of the first entry in MenuController.instance.currentPanels(); levelEnded checks for GameSuccessPanel or GameFailPanel.

The UI-reading helpers sit best on the static Player class, which already holds tap, shows and play. The tests read as a player poking at the screen, so Player.textAt, Player.topPanel and Player.levelEnded fit next to Player.shows. I'll use the name textAt rather than text, since most callers already use it and it pairs with shows. Because levelEnded turns public, Player.play(Player.lowest, Player.levelEnded) works as a method-group argument just as the local version did.

The log capture is different: it is per-test state with a subscribe in setup and an unsubscribe in teardown. It belongs in the Scene base class, not on a static class. The tests still reference log after I delete the field, so Scene has to expose a log list, hook record when it is constructed, and unhook it in its Dispose. MetaJobTests still overrides Dispose to restore the platform and then calls base.Dispose(). That call matters, because the base unsubscribe has to run. ToolsJobTests can drop its constructor and Dispose override completely. The order of subscription against the platform change in the MetaJobTests constructor shouldn't matter, since the base constructor runs first and only adds a handler. I still need to check that nothing in Scene already uses the name log, and that no other Scene subclass declares its own log field, which would now hide the inherited one and fail to compile or warn.

One trap is that EventsJobTests has its own levelEnded, and it is wider: it also returns true for ThreeStageEventProgress, ThreeStageEventSuccess and ThreeStageEventLostProgress. That is not the same predicate. Those tests must keep calling their local version, so I'll leave it alone and move only the text helper out of that class. Folding the two into one would make the general play loop stop on event panels it has no reason to stop on.

In ToolsJobTests the old helper used GetComponent<Text>() with a using for UnityEngine.UI, while the Player version spells out UnityEngine.UI.Text, so the resolved type is the same. Player also needs System.Linq for First(). After the local helpers go, some classes may be left with unused usings, such as System.Linq in EconomyTests or System.Collections.Generic in the two classes that lose their log lists. Those are harmless but I'll tidy them where it's clearly safe.

Nothing about behaviour should change, so the check is that every existing test still passes with the same assertions. In particular, the log-based assertions in MetaJobTests, such as the Analytics EVENT_LANGUAGE_UPDATED and OpenURL lines and the DoesNotContain checks on DeepLinkController, prove the base-class capture is wired up. The DoesNotContain cases also show the list starts empty for each test instance, so no messages leak from one test into the next.